When an event notification to a client's event endpoint times out, the service logs "Network timeout when event notify, then retry." and tries again immediately. If nobody is listening, it hammers the endpoint and floods the log with retry lines. Retries after a timeout should be spaced out, so an unreachable listener does not cause a tight loop of attempts.

Each event-notify path in this file has the same shape. A timeout branch only logs the retry message, and control returns to the loop that sends again. With no pause, an absent listener leads to rapid back-to-back attempts and log spam. This repeats in six near-identical notify routines, probably one per event type, such as data, status and error events. Each of them needs the same treatment. I mean to add a fixed one-second Thread.Sleep right after the retry log in every one of these timeout branches. That is the smallest change that keeps the existing retry loop and its exit conditions untouched. A backoff scheme or a shared helper would be tidier, but it would mean restructuring six copies of the logic. The non-timeout else branch stays as it is. Sleeping blocks whatever thread runs the notify loop, so I should check that it is not the thread handling incoming calls. I also want to confirm that session close can still end the loop within a reasonable time.

The test opens a session with an event URL where nothing listens and triggers a data event by signing. It waits until retry lines appear in the host output, then counts new retry lines over a two-second window. It should assert a small bound, no more than five, so that a tight loop fails clearly while a one-second pause passes.